The economy tests still take shortcuts a player cannot take. They open a shop's or toilet's window by calling its onOpenInfoWindow directly, and they grab whichever ShopInfoWindow happens to be last in the scene instead of the window that belongs to that building. These tests should behave like a player who clicks the building and works in that building's own window. The market research test should also stop comparing against a balance that guests' purchases may already have changed before the research starts. Otherwise the tests miss real UI breakage and can fail for no reason.

In the shop price test and the toilet entrance fee test, the window is opened with onOpenInfoWindow() and then found with Object.FindObjectsOfType<ShopInfoWindow>().Last(). That skips the player's click entirely. It also picks by scene order, not by owner. If another shop window is still open, or Unity returns the objects in a different order, the test types into the wrong window. The people and land tests are moving to GameSession.ClickOn followed by GameSession.InfoWindow<T>(owner), which fetches the window tied to a given object. I want the economy tests on the same path, so all suites open windows the same way and a broken click-to-open route fails here too.

The market research test sets money to 100000 first and only then opens the finance window and its tab. Opening takes frames, and guests in the park keep buying meanwhile. When the assertion compares money with 100000 minus research.getCost(), the balance may already have moved. I'll set the money right before pressing startButton. That is the moment the player commits, and the gap for purchases becomes as small as the test can make it. The assertion's precision of 1 decimal place stays as it is.

That test reaches OpenTab by reflection because MarketResearchTab is internal. OpenTab is getting a second, optional parameter elsewhere. MethodInfo.Invoke does not fill in optional arguments, so the argument array needs an explicit null for it, or the call throws a parameter count mismatch. GetMethod("OpenTab") also has to keep resolving to a single method. If an overload appears, that lookup becomes ambiguous, which is worth checking.

Once changed, the tests should still show the stock at 100 after the restock, negative SUPPLIES spending, a typed product price of 3.5 and a typed entrance fee of 0.5. For the research, money should equal the start balance minus the campaign's cost to the existing precision. The windows must now come from each building's own InfoWindow, not from a lookup across the whole scene.